The work-order money-storage service falls short of what callers now need. Code that already holds a database context cannot ask for a work order's sale money-storage rows, and there is no way to look up a consumer's stored-value balance by mobile number. That balance should be summable across all organizes or limited to one, and should come back empty when the consumer has none, so the work-order and package flows can show and check prepaid funds.

Right now the service has GetWorkOrderSaleMoneyStorage(workOrderID), which joins sms_WorkOrderMoneyStorage to sms_MoneyStorage and orders by A.ID. The new package and work-order code probably passes an IDbContext around, so I will add an overload that takes one and just calls the existing method. Each call reads on a context of its own, so the db argument is not used, and I will say so in its doc comment. That keeps a single query rather than a second copy that runs on the caller's context.

For the balance, I will sum AmountLess from sms_ConsumerPrestoreMap joined to sms_Consumer on ConsumerID, filtered by B.Mobile and grouped by ConsumerID and Mobile, so the result also carries both. A null mobile becomes an empty string, so it matches no consumer and the query stays well-formed. The A.Organize filter is added only when an organize is given; otherwise the sum spans every organize. GetDynamic should return null when no row groups. The IDbContext parameter of the overload needs the Bralera.Data import. Tests should cover the sum across organizes, the single-organize filter, and the null result for an unknown or null mobile.